The in-app self-test leaves the window in whatever state its last check produced. Joining, restarting, monitor mode, PTT lock, the settings panel and the audio-apply flag can stay changed afterwards. A self-test run should return every piece of state it touches to how it was, so it never disturbs a live session.

The self-test routine already snapshots some state before it starts: the API user, Active, directoryPaused and WindowState. Its cleanup then restores them, along with Settings from the original JSON. The assertions in between also drive the flags joining, restarting, monitorMode and pttLocked, plus the SettingsOpen and SettingsAudioApplying properties. Nothing records those flags, so after a run they hold whatever the last check left. That can leave the UI looking as if a join is still in progress or the settings panel is open.

I'll capture those six values next to the existing snapshot and restore them together in the same cleanup block, before Api.SetUser and Active are reset. That keeps all the save/restore logic in one place rather than undoing each check separately. SettingsOpen and SettingsAudioApplying are properties, so setting them may fire change notifications or side effects. I'd rather restore them here, with the other state, than let stale values linger. A test should run the self-test from a non-default starting state, for example with monitor mode on and settings open, and check that every flag matches afterwards.